The stat editor overlay's title bar shows a hardcoded "v0.1.46", so once the mod's version moves on, the overlay keeps showing a stale number. It should always show the mod's actual current version, so users and bug reports quote the right build.

In the header drawing code of StatEditorOverlay, the hint text is the literal "v0.1.46  |  DRAG TITLE BAR TO MOVE". It is drawn only when _panelW is at least 1190. Nothing ties that literal to the plugin's real version, so every release bump needs a manual edit that is easy to miss. The cause is the duplicated version string. The fix is to build the hint from Plugin.Version with the "v" prefix and the existing suffix, so there is one source of truth. I am assuming Plugin.Version exists and is reachable from this class; that still needs a check.

The width check, position, 345-wide box and _hint style stay the same. A much longer version string could crowd that box, but normal semantic versions should fit. If Plugin.Version already begins with "v", the label would read "vv", so I should check its format. A test or a quick look should confirm that the header text matches "v" + Plugin.Version + "  |  DRAG TITLE BAR TO MOVE" at wide panel sizes.